Several identifiers across the game scripts are misspelled: SetMovePositon on the map controller, alpaColor, GetBagIconPosion, _deguff, mostersAtk. The typos make the code harder to search and read and invite more mistakes. They should be corrected everywhere without changing any behaviour.

MoveProcess calls MoveMapCtr's public method SetMovePositon in two places. One is inside the per-frame walk, where the camera follows the walker's current position. The other is at the end of the routine that calls ShowMapView and then moves the camera to mapPos. The method itself only sets mainCamera.position and then presumably clamps it. The name is just a typo, so I am renaming the method to SetMovePosition and updating both call sites here. The alternative would be to keep the old name as a forwarding alias, but that only keeps the misspelling alive, and the method has no external consumers that need a grace period.

The rename is a compile-time break, so every caller has to move at the same moment. I still need to search the whole project for SetMovePositon, including any string-based references such as SendMessage or UnityEvents wired in scenes, because the compiler won't catch those. The same sweep covers the other typos, such as GetBagIconPosion in DropItemController. Behaviour must not change. A quick play-through should confirm that the camera still tracks the walker and lands on the map position.